The parameter grid needs to follow the project-wide renaming of the location types. It still sets the value-list location with the old parameter type name. Opening a parameter's value list must record a location that the rest of the reporter recognises, so the chosen value returns to the right parameter row.

When a cell in the parameter grid is clicked, dataGridView1_CellContentClick sets ReportController.LovLocation.Type to LocationType.ParameterLov before it looks up the display name for the list. The LocationType members are being renamed across the project. In the designer pane, FilterCriterias becomes CriteriaReport, BookSlicerItem becomes BookSlicers, and Parameter and Parameters become StdParameterDesign and FncParameterDesign. ParameterLov is part of that scheme, and its counterpart is ParameterValue. I am renaming the reference rather than keeping an alias member, because an alias would leave two names for one location.

I am also adding a plain using for Weltador.Application.Br.Core. The existing using static only brings in BrExecutionContext's members, so the enum probably needs the namespace import to resolve. I still need to check wherever LovLocation.Type is switched on after the dialog closes, and make sure ParameterValue is handled there the way ParameterLov was. Otherwise a picked value could be dropped silently. A test should click the list cell of a parameter row and check two things: LovLocation.Type is ParameterValue, and the selected value ends up in that parameter.